Thumbnails stored in the SQLite database are larger than they should be and may hold garbage bytes past the real bitmap data. This happens when a photo is added, when a placeholder image is generated, and when a photo is updated. The stored blob should contain exactly the encoded BMP bytes and nothing more, so the database does not fill up with padding.

In the three places where a thumbnail is built, the code saves a resized image (or, in one spot, the white placeholder from FormatImage.InRectImage) into a MemoryStream named Flux as a BMP. It then takes Flux.GetBuffer() and binds that array to the SQLite command. GetBuffer hands back the stream's internal backing array, and that array is usually larger than Length because MemoryStream grows its capacity ahead of the data. So blobs usually carry unused trailing bytes. That wastes space, and any reader that checks the blob length against the BMP header could be confused.

The fix is to use Flux.ToArray() at all three sites, since it copies exactly Length bytes. Trimming with Flux.Length would also work, but it means carrying an offset and length through to the SQLite parameter, and ToArray keeps the byte[] Buffer variable unchanged for the rest of each block. The extra copy costs little for thumbnail-sized images. A test should save a thumbnail and check that the stored blob length equals the stream's Length and that the blob decodes back into an image.